When an attribute declaration has exactly one parameter, such as "(x As Integer)", the converter skips its parameter list. It behaves as though there were no parameters, so parameterCount is zero and the parameter is not converted. Single-parameter declarations should be read and converted the same way as multi-parameter ones.

Right now the bracket contents are split and converted only when they are non-empty and contain a comma. A lone parameter has no comma, so it falls through. parameters stays null and parameterCount stays at zero, exactly as for empty brackets. The existing comment documents this as intended, but it means single-parameter declarations lose their parameter and skip the flagMismatch check below. The comma test is the cause. Splitting on ',' already yields a one-element array when there is no comma, so the rest of the branch handles a single part without extra work.

I'll replace the condition with a check that the trimmed contents are non-empty and update the comment to match. Trimming matters because brackets holding only whitespace should still count as empty, not as one blank parameter. Tests should cover a single parameter giving parameterCount 1, multiple parameters unchanged, and empty or whitespace-only brackets leaving parameters null with a count of zero.